Local notifications for prime events, item sales and tiered spender events are scheduled from date strings in the downloaded event config. Those strings are read using whatever culture the device happens to be set to. On phones with non-English regional settings the dates can be read with day and month swapped, or fail to read at all. Then start and end reminders fire at the wrong time or break the scheduling pass. The config dates have one fixed format no matter where the player is, so they should read the same way on every device locale.

Right now the main menu walks three lists and schedules begin and end notifications for each item. The lists hold PrimeEventConfig items, item sale configs and tiered spender configs. Each start and end time comes from a plain DateTime.Parse on a string property: EventStartDateProxy, EventEndDateProxy, SaleStartDateProxy or SaleEndDateProxy. With no format provider, DateTime.Parse uses the current thread culture, and on a device that is the player's regional setting. The config is authored once and shipped to everyone, so its date text has one fixed layout. Reading it under a German, French or similar culture can flip day and month or throw a FormatException. A wrong end date also throws off the end reminder. That reminder is set two hours before the parsed end via Subtract(new TimeSpan(2, 0, 0)) and is only scheduled if that moment is still after DateTime.UtcNow, so a misread date can cause it to be skipped or mistimed.

The cause is only the culture dependence, so the smallest fix is to give each of the six Parse calls CultureInfo.InvariantCulture as the provider. I considered ParseExact with an explicit format string. It would be stricter, but I'd have to know the exact layout the backend sends and keep it in step, and any small variation, such as an optional time zone suffix or fractional seconds, would start throwing. With the invariant culture the parse accepts the same range of layouts it accepts today on an en-US device, which is probably where this was tested, and it removes the dependence on the device's setting. Setting the thread culture globally at startup would also work, but it would change number and date formatting elsewhere in the UI, which I don't want to touch here.

There are some edge cases. The invariant culture reads ambiguous numeric dates as month/day/year, so if the config used day-first dates they would now be read consistently but wrongly everywhere. I should check a sample of the real config values to make sure they are ISO-like or month-first. The call still uses the default DateTimeStyles, so time zone handling is the same as before. A string with no offset comes back with Kind Unspecified and is still compared against DateTime.UtcNow as before. I'm leaving that unchanged on purpose and not bundling it into this fix.

Other DateTime.Parse calls on these same Proxy properties elsewhere in the project probably need the same treatment. That includes the event screens and whatever else reads these config classes. I'll search for them, but I'm keeping this change to the scheduling code in this file.

A test should set the current culture to something like de-DE or fr-FR and feed in a known config date string. It should check that the parsed start and end DateTimes match what the invariant culture gives. It should also check that the end reminder time is exactly two hours before the end. Another case should confirm that a date which throws under the non-English culture now parses without error.